In the popup window class, the field holding the main frame is named `wm`. The name does not say what it is. It reads like "window manager", but it holds an `IRenranoWindow` that the constructor receives as `mainFrame`. Anyone reading the event wiring, the command sending or the DPI-based positioning has to look up what `wm` means. Please give the field a descriptive name that matches its type, so the class is easier to follow. Behaviour must stay exactly the same.

PopupWindow stores the main frame it receives in its constructor in a private field called `wm`. The field's doc comment calls it the main frame ("メインフレーム"), and its type is `IRenranoWindow`. The class reaches through it in four places. It subscribes to `DocumentManager.DocumentService.ActiveDocumentChanged`. It reads `CurrentDataCore` so it can `Send` the selected item's command. It gets `MainWindow.GetDpiScaleFactor()` before centring the 200 by 200 window on the cursor. Finally, the change handler reads `DocumentManager.ActiveDocument` again. The short name hides all of this and wrongly suggests a window-manager object.

I'm renaming the field to `renranoWindow` to follow the interface name. I could also rename it to `mainFrame` to match the constructor parameter and the comment. But then the field and the parameter would share a name, and the constructor would need `this.` on the assignment. Naming it after the type avoids that clash and stays unambiguous. The doc comment can stay as it is, because it still describes the field correctly.

The field is private, so only this class can use it. Every use I know of is in the constructor, the loaded-handler wiring, the command send, the positioning block and `DocumentService_ActiveDocumentChanged`. I'll still search the file for any other `wm` reference so the build doesn't break, probably including any XAML-bound or reflection use, though a private field is unlikely to have one. Nothing can change at runtime, so no new test is needed. The existing build and any popup tests should pass unchanged, and opening the popup and sending a command should work exactly as before.